Exports of files, folders and list items give each object a new random ID in place of its real SharePoint ID. The export log and package then can't be matched back to the source objects. Each export should use the object's own ID. A wrong ID should make that export fail visibly instead of going unnoticed.

Right now the controller sets exportObject.Id to System.Guid.NewGuid() for File, Folder and ListItem. Only ParentId comes from SharePoint: the parent list ID of the file's folder, folder.ParentListId, or listItem.ParentList.ID. The random Guid identifies nothing, so the package carries an ID that refers to no real object. I'll use file.UniqueId, folder.UniqueId and listItem.UniqueId and keep the ParentId logic as it is. Since the object is looked up by this ID, a wrong value should now make the export report an error rather than produce a package with a made-up ID. While I'm in here, I'll also wrap SPExport and SPImport in using blocks so they get disposed.

In the test, the existing check that the five IDs are distinct (file, folder, list item, list, Guid.Empty) still holds. I'll fix its comment, which still says the ID is fresh. I'll also assert first that run.Error is empty, so an ID mismatch shows up as an export failure before the log parsing runs.